When the grid is scanned for the largest debit and credit amounts, only the account code of the winning row is kept. The sub-account code of that row is lost, so anything using the top entry gets the wrong or an empty sub-account. Both codes should come from the same row.

Right now, inside the loop, when nowKariMoney beats TopKariMoney I store TopKariKamokuCD and TopKariMoney. When nowKasiMoney beats TopKasiMoney I store TopKasiKamokuCD and TopKasiMoney. No sub-account code is recorded, so TopKariHojyoCD and TopKasiHojyoCD never reflect the winning row. Later logic that treats the top row as a (kamoku, hojyo) pair ends up with a mismatched pair. I need to check that both fields are declared and reset before the loop, the same way the kamoku fields are.

The fix is to set the hojyo code in the same branch that sets the kamoku code. That keeps the two values updated together under the same strict less-than test. On a tie the first row still wins for both codes, and they cannot drift apart. I read the code from the same side as its kamoku partner: cellKasiHojyoCD goes with cellKasiKamokuCD for the Kari top, and cellKariHojyoCD goes with cellKariKamokuCD for the Kasi top. That pairing looks crossed, and I still need to check whether it is intended. An empty cell should give 0 through Nz.Replace(…, 0).ToInt32(), matching how empty kamoku cells become "". A test should use several rows with different sub-accounts and confirm that the stored hojyo belongs to the row with the largest amount, including when that row's sub-account cell is empty.